When a module's assembly is broken, opening that module throws, and after that every later module load hangs for good, because the global assembly-loading lock is never given back. Likewise, when an asset load throws, the bundle's reference count stays raised, so the bundle can never be unloaded. A failing module should fail only its own open. Later opens and closes must keep working, and counts must stay balanced when a load throws.

In LoadModuleClassType the code awaits s_loadAssemblySlim, calls ModuleAssemblyLoader.GetModuleMainClass, logs if the result is null, then releases the semaphore and returns. The release is not in a finally. A throw from GetModuleMainClass, for example when the dll file is not a valid assembly, skips the release. The semaphore is global with a count of one, so every later module open waits on it forever. I wrap the body in try/finally so the release always runs and the exception still reaches the caller. I do not swallow it and return null, because the caller's own handling (the open path probably now has its own try) should decide what a failed open does.

The asset path has the same kind of gap. AddAssetRef is called before the await so a release during loading cannot unload the bundle. A null asset rolls the count back, but the catch block only logs, so a throwing LoadAssetAsync leaks one reference. I call SubAssetRef in the catch and update the comment to match. I need to check that the null-asset rollback and the catch cannot both run for one load, or the count would drop twice. From the structure, the null check sits in the try after the await, so a throw there would be the only overlap, and that needs a look.

A test should create an editor module whose assembly file holds junk. Its open should fail, its close should still complete, and a second open of any module should not hang. Ideally the test also checks that the asset ref count returns to its old value after a load throws.